The test site has no page that hosts a configurable panel. Because of that, nothing checks that panel settings saved through DataService's SavePanelConfig are read back from the framework's store and written into the page on the next request. That is a user-visible round trip, and it can break without any test noticing.

The test fixture builds its pages from a dictionary that maps a page name to markup. It already holds Notes (a ListView), Calendar (a Scheduler) and Rpc (a WebService), but no FlowPanel. I want a "Panel" entry whose markup is a FlowPanel with ID "fp" and AllowConfig="true". The flag matters because without it the panel probably neither takes nor emits stored configuration. Adding a fixture page is simpler than standing up a real panel page, and it matches how the other controls are covered.

The test requests /Svc/Panel.gspx and pulls the "guid" out of the rendered JSON with a regex. It saves config under the panel id guid + "_0", requests the page again, and asserts that configData contains Design ["a"] and PageSize 20. The regex lets other keys sit between the two. That only works if the guid stays the same across requests, so I still need to confirm it does.